In the tour measurement, the method and local that compute the perimeter are named "lengths". That is misleading, because the value is a single perimeter sent as the first slot of the measure array. Rename them so the code reads correctly for anyone maintaining it.

UpdateMeasure calls GetLengths and stores the result in a float called lengths. It then builds an array whose first slot is that value, followed by the front width, the side width and the center coordinates. The comment above it already says the array is laid out as perimeter, front width, side width, center x, center y. So "lengths" clashes both with the comment and with the array it feeds, and it suggests a collection where there is one number. I'll rename the method and the local to GetPerimeter and perimeter. Behaviour doesn't change: the isValid early return of 0 and the array order stay the same.

GetLengths is probably only called from UpdateMeasure, but I still need to search the project for other callers, including any SendMessage or string-based references, before renaming it. Since this is a pure rename, the existing check is enough: the first array element Measure_Referencer reads should match the perimeter value it received before the rename.